A sprite standing on a conveyor gets the belt's speed folded into its own velocity. So it keeps a leftover dx while it rides, and the belt's push is not stopped by walls. I want the belt to carry the sprite as far as solid tiles allow, leaving the sprite's own velocity unchanged. This should apply to the player and to pushable objects such as packages.

Today LandOnConveyor subtracts ConveyorDirection() * speed from dx, and ReactToConveyor adds it back later. Between the two calls inertia works on a velocity measured relative to the belt. As a result a sprite riding the belt ends the frame with dx near the belt speed, even when it is not trying to move. The belt's motion is just part of dx and is not a separate displacement checked against solid tiles.

My plan is for LandOnConveyor only to record the belt's direction in a new private int field, set to 1, -1 or 0. ReactToConveyor will then return early when that field is 0. Otherwise it saves dx and dy, sets dx to the direction times speed with dy at 0, runs ReactToSolid so a wall stops the carry, adds dx to x, and puts the saved velocity back. I could keep the relative-velocity trick, but then the push would never be clipped against walls. The field also depends on LandOnConveyor resetting it every frame. If a sprite stops calling it, the field probably goes stale, and that needs a look. One caller's comment about relative speed has to be updated. The test should check that a player and a package both drift 40–85 pixels in the belt's direction over 60 frames, stay on their floors, and end with dx close to zero.